The settings form's code is hard to follow. The three sound players behind the "try" buttons (roll/start, stop and background music) are fields named a, b and c. In the save handler, a local bool named b hides the player field b, and a comment has to warn about it. The SQL strings and result flags in the reset and code-assignment handlers carry meaningless names such as strSQl_15, is24 and ssj_b. I want descriptive names and no shadowing, with behaviour left exactly as it is, so the next person can read and change this form safely.

Right now the form holds three System.Media.SoundPlayer fields called a, b and c. uiButton_playTry_Click puts a new player into a for the file under wavs\start. If Play throws, it falls back to wavs\wavs\default_start.wav. The stop and background buttons do the same with b and c under wavs\stop and wavs\bg. The save handler stops all three before showing its Yes/No prompt. Later in that handler, the result of tc.exe_sql_bool is put into a local bool b, which hides the field. The code still runs correctly only because the Stop calls sit outside the block that declares the local, and a comment exists just to explain that.

The real issue is naming, not logic. Single letters tell nothing about which button owns which player, and reusing b for a boolean makes one handler mean two things by the same name. I will rename the fields for what they play: roll_music, stop_music and bg_music. Once the field is no longer called b, the local bool b stops hiding anything. I then drop the sentence about the hiding from the comment but keep the rest, which explains the update and the quote doubling. I considered renaming the local instead, but the field names are the ones that spread across several handlers, so fixing them removes the clash and improves every use at once.

The same cleanup applies to the surrounding handlers. The four code and no1 assignment loops build one batch string, put the result of exe_sql_bool into ssj_b, and then test it once. Calling exe_sql_bool directly inside the if reads better and changes nothing. Those loops also call ToString() on arrStr100000[i] before Replace. I still need to confirm that arrStr100000 is a string array. If it is, ToString() does nothing, and a null element throws in both forms anyway, so removing it keeps behaviour the same. In the reset handler, strSQl_15/is15 and strSQL_24/is24 become strSQL_people/people_bool and strSQL_number/number_bool, after the tables they update. The failure message keeps its exact text, "初始化失败！  b：… c：…。", with only the variables behind it renamed. I am not changing any user-facing wording here.

What must stay the same: the file paths and fallback paths, the order of the three Stop calls before the prompt, the quote escaping, the batch construction, and the separate, non-transactional runs of the two reset updates. I am not touching the SQL text itself.

Other code has to follow. A test looks up the player through reflection with the literal field name "a" after calling uiButton_playTry_Click. It will fail with the new names unless it asks for "roll_music". Other reflection-based or designer references to these fields, if there are any, probably need the same check. The rest of the project has similar misleading names, such as an int array called amount_strArr and handlers still called countMoneyForm_* or DaoRuForm_KeyDown. I will fix those alongside so the codebase is consistent. Each renamed handler has to match its event wiring.

For testing, the existing reflection test should pin the rename: after the play-try click, the SoundPlayer in roll_music has a SoundLocation that starts with the expected directory. Similar checks for stop_music and bg_music would cover the other two buttons. The save and reset paths need a database, so for those I mainly want the project to build and the message text to stay unchanged.